The drawing code for soil layers no longer builds against the current model. It still refers to soil layer types and a unit system by names that do not match the ones the model now uses, and other drawing and UI code has the same kind of mismatch under yet other spellings. I want this drawing object brought in line with the model's naming so the project compiles. Horizontal, polyline and lens layers must keep drawing as before, and the 1 cm tolerance near the wall must keep being read as metres and converted into the project's units.

This drawing object reads `_soilLayer.SoilLayerType` in two places. A switch sets the `IsHorizontal`, `IsPolyline` and `IsLens` flags from it. `GetPointList` uses it to decide where points come from: the layer's `Points` for lens and polyline layers, or `HorizontalElevation` for a horizontal layer. Both compare against `SOILLAYER_HORIZONTAL`, `SOILLAYER_POLYLINE` and `SOILLAYER_LENS`. Further down, a `PhysicalLength` of 0.01 is converted from `UomSystemEnum.SI` into the project's `ProjectUom`. That gives the 1 cm tolerance used when checking against the left and right walls.

The sibling drawing objects, the context menu's `IsEdgePoint` and the pointer adjustment in the view model each spell the same enums differently: `Polyline`, `Horizontal`, `Grogging`, `Polygon`, `Lithotype`, `Metric`, `METRIC`. The model's enum now appears to use plain `HORIZONTAL`, `POLYLINE` and `LENS`, so I am switching this file to those names. Lens here keeps its meaning, a closed shape with its own points. For the tolerance I am using `UomSystemEnum.M_KN_S_K`, the same source system the pointer adjustment and the figure code use for their metre-based constants. The value 0.01 is meant as metres, so all call sites should agree. `SI` is still used elsewhere for the qskin conversion, so I am not treating it as gone. Here I only want the tolerance to come from the same system as its siblings.

Only identifiers change, so the branches and the flag combinations stay identical. I still need to grep the rest of the solution for any leftover old member names, since other files are being updated too. A test should check three things. Each of the three layer types sets exactly one of the flags. `GetPointList` returns the layer's points for lens and polyline, and the elevation-based points for horizontal. Finally, the 0.01 tolerance converts to the expected length when the project is in a non-metric unit system.